The user API contract is named `IUser`, while every other endpoint contract follows the `I…Endpoint` pattern, such as `IMediaEndpoint`, `IProfileEndpoint` and `IModelEndpoint<T>`. The name reads like a domain model rather than a service, and it sits awkwardly next to the real `User` model. I want the user endpoint contract named consistently with its siblings, with registration and all call sites following. While in the service layer, I also want the retry paths tidied so each one returns its result directly instead of going through a throwaway variable. Behaviour must stay the same.

The user service resolves the user API through `DI.Container.GetInstance<IUser>()` in `Login`, `Delete`, `ResetPassword` and `Register`. `UserEndpoint` implements `IUser` and is registered as `container.Register<IUser, UserEndpoint>()`. Everywhere else the contracts end in `Endpoint`, so `IUser` stands out. It is also easy to confuse with the `User` model that `Login` returns and that `CurrentUser` hands back. No logic is wrong. The problem is naming and readability.

I'll rename the interface in the API endpoints interfaces file to `IUserEndpoint`, keeping the same members (`Login`, `Delete`, `Register` and the rest). Then `UserEndpoint`'s base list, the container registration and the four resolutions in this service all follow. A type alias or a second interface would avoid touching the call sites, but it would leave two names for one thing, and there are only a handful of uses. A straight rename is cleaner. Anything else in the project that resolves or implements `IUser`, such as mocks or another platform head, still needs a search. Without that the build will break. I'd rather have that than a silent mismatch, because Simple Injector resolving an unregistered interface would fail only at runtime.

The retry branches in this service all have the same shape. When the message contains "canceled" and `NumberOfTries < 3`, they bump the counter, recursively await the same method into a local such as `qUser`, `rUser`, `profU`, `imgU`, `notifU` or `feedbackU`, then return it. `UploadProfileImage` does the same on its happy path. Returning the awaited call directly is equivalent and removes the noise. I'm keeping the `await` rather than returning the task itself. That keeps the recursive call inside the `try`/`catch` of an async method, so its exceptions are observed the same way as before. The endpoint classes have the same pattern, and I'll tidy it there too. I won't change the retry conditions, the counter handling or the `throw e` in the else branches. That is a separate concern.

Two small related cleanups are in scope. In the media endpoint the unused `result` from `UpdateItem` can simply be awaited. The `client_id` values in the token requests can be the literal `"1"` instead of `1.ToString()`. That yields the same string under any culture, so the form data is unchanged.

For testing, nothing new is needed beyond confirming that behaviour is unchanged. The container should resolve `IUserEndpoint` to `UserEndpoint`. If there is a container verification test, it should cover this. A test that makes `Login` fail with a "canceled" message should still retry and return the eventual user. That guards against the inlined returns altering the retry flow.